Service calls that go through WCFCallInfo and WCFCallHelper.MakeWCFCall always use the single binding set up in ServiceClientFactory, even when the client sending them was set up with its own binding for its service address. So a phone or user-context call, for example, can reach the right URL over the wrong binding. Each call should travel over the binding that belongs with its service address. When a call has no binding of its own, it should keep using the ServiceClientFactory binding. This matters because endpoints can need different binding settings, and today that choice is silently lost.

Every operation in this service client builds its request the same way. It creates a TorveNor.Net.WCFCallInfo and sets ServiceUrl from url, the operation name as a string (the comment on GetSessionUserContext warns that this string is what the service matches on), the ReturnType where there is a result, and the parameter list. The helper then sends it. Inside WCFCallHelper.MakeWCFCall, the binding is read unconditionally from ServiceClientFactory.Binding. It throws InvalidOperationException if that has not been set up. The call info carries an address but no binding, so whatever binding the caller holds for that address never reaches the channel.

That is the cause: the description of a call is incomplete. The client already has a binding to go with its url, probably a field or argument named binding that sits beside url. But there is no slot on WCFCallInfo to carry it, so the helper can only fall back to the process-wide one. I want WCFCallInfo to hold an optional Binding next to ServiceUrl. I want MakeWCFCall to use callInfo.Binding when it is set and ServiceClientFactory.Binding otherwise. The existing null check and exception stay in place for when neither is available.

I considered other routes. I could give MakeWCFCall a binding argument, but that changes its signature for every caller, and it splits one call's description across two places, when WCFCallInfo is already the single object describing the call. I could swap ServiceClientFactory.Binding around each call, but that is shared state and would race between concurrent callers. I could have the helper look up a binding by URL, but that adds a registry the clients already make unnecessary. A nullable property with a fallback keeps every untouched caller working as it does today, and it gives the factory binding a clear role as the default.

The edge cases are mostly about null. If a client's binding is null, the call behaves exactly as it does now. If both are null, the same InvalidOperationException is raised. Nothing else about message construction changes. The operation element, the parameter names and declared types, ReturnType handling and CompressReply are left as they are. Only the choice of binding moves.

The property alone does nothing until call sites fill it in. So in this client, every operation gets its binding assigned right after ServiceUrl. That covers the user-context methods (session, password, guest) and all the phone operations, from GetByID through GetPrimaryOrFirstMobilePhoneForOwner, including the void ones like Save, AddPhone, UpdatePhone and the deletes. The same one-line assignment goes into the other generated and hand-written clients that build WCFCallInfo: module, database integration, profiler, agent, container alive-check, API service, entity actions, server management, SSO and report service. Each uses whatever name its binding variable has locally. I should also update the doc comments on WCFCallInfo and the helper to say the binding comes from the call info, with ServiceClientFactory as the fallback. Any remaining WCFCallInfo users beyond these still need a look, so none is left on the default by accident.

A test should check three things. First, a call whose info carries a binding is sent over that binding and not over ServiceClientFactory.Binding. Second, a call with a null Binding still uses the factory binding. Third, with both null, MakeWCFCall still throws InvalidOperationException. A check on a couple of client methods, one returning a value and one void, would show that the binding the client holds ends up on the call it sends.